The document type and number that employee records report need to be pinned down. When an employee has only an "other" document with code 3, it should come out as a passport whose number is that other document's number, with spaces stripped. A record with only a permanent residence card should report a residence card in both `Employee` and `EmployeeShortInfo`. Reports depend on these values matching.

Both `Employee` and `EmployeeShortInfo` expose `DocumentType` and `DocumentNumber`, worked out from `IdentityCard`, `Passport`, `OtherDocNr`, `OtherDoc` and `PermanentResidenceCard`. The mapping is written separately in two classes, so it can drift. Two cases worry me. The first is when `OtherDoc` is 3 and a residence card is also filled in: the passport type must carry the `OtherDocNr` value, not the card's number and not an empty string. The second is when only `PermanentResidenceCard` is set: the short info should say residence card, the same as `Employee`. Whether the current code gets both right still needs a look. Since only this test class changes, I am locking the behaviour in with tests rather than changing the mapping.

The first test builds the same data in both classes, with "AB 12345" and code 3 and "RK1" as a distractor. It asserts Passport and "AB12345", which also checks that internal whitespace is stripped. The second test uses only "RK 1" and expects PermanentResidenceCard and "RK1". Empty strings rather than nulls match how the other fields are probably filled elsewhere in these tests.